Walking up to a wandering party that has a dialogue should open that dialogue unless the party is marked silent. Today the check tests the wrong kind of flag on the party, and the script start uses an outdated parameter name.

Right now the conversation opener bails out when the party has no dialogue id, when no DialogueRecord exists for that id, or when `(party.Flags & ActorFlags.Dialogue) != 0`. That last test masks the party's flags with a value from a different enum (actor flags). So whether a party talks depends on whatever bit that value happens to share, not on anything a party flag means. The bit I want is probably the party's silent flag, `PartyFlags.Silent`. The trek loop's cut-scene path is moving to that same flag, so both places will agree on what keeps a party quiet. I would rather test the party enum directly than keep a cross-enum mask. The script start also names its map-object argument `MonsterPartyObject`. That name looks stale, so I'll pass `MapObject` with the same `MapRecord.VoxelId(map.Record.Id, party.Index)` value. Other callers of that parameter still need a look.

A test should cover three cases. A party with a dialogue id and a known script, but with Silent set, should give null. The same party without Silent should produce a conversation whose start carries that voxel id. A party with no dialogue id, or with an unknown script id, should still give null.